Today `SharedParameter.AddByGroup` and `AddByFile` broadcast a single `true` in `instance` or `vary` to every group. That can silently make groups instance-bound or varying when the user never said so. Only a missing list or a single `false` should default every group to `false`. A `true` should need an explicit value per group.

Right now both methods widen `instance` and `vary` whenever the list is null or has one element, repeating that element `l` times, where `l` is `groupName.Count`. A lone `true` therefore spreads across every group. That is convenient, but it means one flag meant for the first group quietly changes how all the others are bound. I'll narrow the widening condition so it fires only for null or a single `false`, and repeat plain `false`. A single `true` then stays a one-element list and goes into `_listsToCompare` with the other lists, so the usual length check handles it. What that check reports for a mismatch still needs a look. I'm not dropping the widening entirely, because null and one `false` are the common "leave it as type parameters" case.

The test `SharedParametersAddedAgainAreReboundAndOneFlagServesEveryGroup` relies on the old broadcast. It calls `AddByGroup` with two groups and one `true`, then expects the "Doors" group's parameter on element 401. I'll cut that part, rename the test to cover only the rebinding it still checks, and keep the `AddByFile` rebind assertions as they are.